In the live-events league leaderboard, the reward groups next to each rank are built without parts the board needs. There is no second amount, no icons on the amounts, and no coin or gem icon to pick. A won horde run should open the league board, return to the menu past the reward chest, and allow the next horde run. That run's top-three panel should then show the board's best times in order.

The menu builder makes the local leaderboard's trophy group prefab by adding a bare TrophyGroup and letting Fill supply its fields. It also gives LocalLeaderboardHandler empty coin and hc lists. The second reward value needs to sit under its own "SecondReward" child, which the comment says a chest row hides, so Fill's default placement is probably wrong for it. I create that Text myself before calling Fill. Each amount also gets an "Icon" Image child, because the handler probably looks one up to show the reward's sprite. The empty currency lists are probably what breaks the board: choosing an icon for an amount finds nothing. A single entry with startValue -1 probably matches every amount of coins or gems, and that is simpler than inventing real thresholds. Fill should still give the entries their sprites, but that needs a check.

Related wiring has to change too. The chest opening panel has to live beside the results screen, under the hud, because the screen closes when the chest opens. The panel also needs a ChestContinue button. The test should click BackToMenu and then ChestContinue, play horde again, and check that HordeTopPlayers shows exactly three rows with times in ascending order.